Captures of the target form's client area come out wrong: the image starts at the window's top-left corner, so it contains part of the title bar and border and is shifted from the actual client content. Captures should contain exactly the client area, aligned correctly.

Right now the code calls _targetForm.DrawToBitmap straight into the client-sized bitmap, using bounds as the target rectangle on the assumption that the client area starts at 0,0. A Form renders its whole window, frame included, from the window origin. So the top-left of bitmap receives the non-client frame instead of the client content, and the right and bottom edges of the client area are cut off.

The fix is to render the form into a temporary bitmap the size of the whole window, _targetForm.Size. Then I find where the client origin sits inside the window by taking PointToScreen(Point.Empty) minus the form's Left and Top, and copy a bounds-sized block from that offset into bitmap with Graphics.DrawImage. Working from that offset instead of a fixed border and caption size means it follows whatever frame style the form has. Both temporary objects sit in using blocks, and any failure still falls through to the existing catch. A test should check that a pixel known to be at client position 0,0 ends up at 0,0 in the capture, with no title-bar pixels.